The sync processing only works on one machine: its media and proxy folders are fixed to a single drive and episode. It should use the folders from the project settings so it works on any layout and can be tested. The offset database and the name_sync.xml output it writes should also load again cleanly, so a second run reuses cached offsets.

The FCPXML constructor hard-codes baseFolder and baseFolderProxy to paths under F:/Videos/Fentafen. Nothing outside that machine can run it, and a test cannot point it at generated media. ProjectSettings already supplies DatabaseXMLPath, so reading baseFolder and baseFolderProxy from the same place is the natural fit; I still need to confirm that those members exist there and are filled in when settings load. The sibling output path is built by joining strings with "\\". I'm switching that to Path.Combine so the separator is right on every platform.

When database and fcpxmlXDoc are saved into a StringWriter, the XML declaration says encoding="utf-16", because StringWriter is UTF-16. WriteFile probably writes UTF-8, so XElement.Load on the next run may fail on the mismatch. Writing the node's ToString output instead leaves out the declaration, which I expect is harmless for the output. The test should run Process twice, deleting a proxy in between, and check that the second run gives identical sync rows, which shows the cached offset was read back. It should also load cut_sync.xml and check the recorder clip's in/out points.